When a payment signature's length is not a multiple of 32, the last signature chunk written to the order boxcar carries leftover bytes from the previous chunk. The decoded signature then ends with stray points. The short final chunk should be zero-padded instead, so the data is deterministic and decodes cleanly.

The signature is written as a series of ORDERSIGCAPDATA records, one per 32-byte slice of payment.Signature. A single xy_data buffer is reused across the loop, and each pass copies in only Math.Min(32, remaining) bytes. On a short final slice, the tail of the buffer still holds bytes from the previous chunk. Those bytes go out on the wire and come back as garbage points at the end of the signature. Allocating a fresh buffer per iteration would also fix this. Clearing the existing 32 bytes before each copy is cheaper and keeps the object setup as it is. The comment that describes the reuse has to be rewritten to say the buffer is now cleared.

The reader probably rounds up to whole 4-byte points. The existing test used 40 bytes, which gives a short second chunk of 8 bytes. That is a whole number of points, so the stale tail was never exposed. The test should use a length like 70: a short final chunk of 6 bytes, ending in a partial point. The round-tripped signature should equal the original followed by two zero bytes.